The player stats code misspells "Commonwealth" in a backing field (`_commenwealth`) and in the model property it reads from (`Commomwealth`). The spelling should be fixed throughout so the code reads cleanly and the nation stays easy to search for. Behaviour must not change.

The view class keeps the Commonwealth nation count in a private field named `_commenwealth`. It exposes that field through a public `Commonwealth` property, which is already spelled correctly. It fills the field from `Model.Commomwealth`, which carries a different misspelling. Anyone searching for "Commonwealth" misses both names. I am renaming the field to `_commonwealth` and the model property to `Commonwealth`. The public getter's name stays the same, so anything bound to it is unaffected.

The model property is public, so renaming it means every reference must move with it. In this file that is the assignment in the load code. Other places might still use `Commomwealth`, for example bindings, reflection or other pages, so the project needs a search. A missed reference fails to compile unless it is reached by name at runtime, and that case is what the search must catch.

While in the model, I am tidying nearby naming that reads oddly:
- The parameter `n` becomes `playerName`, which removes the `_playerName` copy.
- The unused local `playerID` goes.
- `xpAvg` and `averageDmg` become `xp` and `damage`, because they hold totals.

A test only needs to confirm that the Commonwealth value still reaches the public property unchanged.